The project attachment page has several problems. The list has no defined order, and users want the newest attachments first. Upload accepts any file type, but only .xls files should be stored. Saved files get a time prefix on a 12‑hour clock, so uploads made twelve hours apart in the same second can overwrite each other. Remarks containing markup characters break the grid cell. Download links break when a file name contains characters such as & or spaces. Each of these should behave correctly.

Right now databind filters into dvselect and pages it with Pager1 without setting any sort, so rows come back in whatever order the query returns them. The upload handler strips the client path with Path.GetFileName and then saves whatever arrives. It prefixes the name with DateTime.Now formatted "yyyyMMddhhmmss", and lowercase hh is the 12‑hour hour. In RowDataBound the remark bz is put into Cells[5].Text as raw text. Only the onclick alert is encoded, with JavaScriptStringEncode. The download URL builder appends the stored file name to "../xmfjxz.aspx?file=../upfile/" as is.

My plan is to store the sort in ViewState["SortOrder"] and ViewState["OrderDire"] on first load, as "id" and "Desc", and apply them to dvselect.Sort before paging. That matches the pattern the role‑users page already uses, and it leaves room for header sorting later. Because the values are set only when !IsPostBack, I rely on ViewState to carry them through postbacks. I should check that nothing else clears them. Sorting in the DataView is simpler than editing the SQL string. I'll switch the format to "yyyyMMddHHmmss" here and in the Excel import page, which has the same bug.

For uploads, I check Path.GetExtension(file_name).ToLower() against ".xls" right after taking the file name. If it doesn't match, I show "保存失败!" and return before saving. Uppercase ".XLS" passes, and ".xlsx" is rejected. The truncated remark text goes through HtmlEncode, and the file name in the link goes through UrlEncode. I still need to confirm that xmfjxz.aspx reads the decoded query value and resolves non‑ASCII names correctly.

Tests should cover these cases. A .txt upload is refused and no row is added. An .xls upload succeeds. A remark containing "<b>" renders as encoded text. A name containing & produces an encoded href. The newest record appears first.